The import calculations dialog lists every calculation file it finds in the chosen folder, whatever tool produced it. In a folder holding results from several programs, such as shaft alignment and gear rating, the user has to scan a mixed list to find the ones they want. We want a way to narrow the list to the files of one calculation tool. The choices should be built from the tools actually found in the folder, with an "All" entry first that shows everything again. Changing the folder should rebuild the choices and reset to "All".

Right now the view model fills `CalculationFiles` as the file visitor walks the folder. For each XML file whose `ProjectInfo` holds all five fields, it adds an `NMCPCalculation`, and `info[0]` (`CalculationProgram`) becomes the tool name. Setting `CalculationsFolder` clears `CalculationFiles` and walks the folder again. Nothing records which tools appeared, and the bound list is the only copy of what was found. That means I can't narrow the list and later widen it again without walking the disk a second time.

So I'll keep a private `_files` list as the full set of what was found. `CalculationFiles` then becomes a filtered view of it. The alternative would be a `CollectionView` filter in the view, but that puts the logic where it's hard to test. The test project already drives this view model directly, so filtering in the view model is simpler. The file-found callback adds to `_files` and appends the tool name to a `ToolNames` collection if it isn't already there. That collection is seeded with the "All" constant, so "All" always stays first. The `ToolFilter` setter raises its change notification, clears `CalculationFiles`, and refills it from `_files` with the files whose tool matches, or all of them when "All" is selected.

There are a few edge cases. When the folder changes, the stale tool names must go but "All" has to survive, so I remove entries from index 1 onward instead of calling `Clear`. After the walk I set `ToolFilter` to "All". That both populates the list and resets any previous selection, and it also covers a folder that doesn't exist: the list ends up empty and only "All" remains. Tool names are compared exactly, so two spellings of the same program would show up as separate entries. That's acceptable for now. The selection in `SelectedCalculationFiles` isn't touched here, and I still need to check how the view's selection reacts when the list is rebuilt.

The dialog's XAML needs a combo box bound to `ToolNames` and `ToolFilter`. A test should create two files from different tools and load the folder. It should then check that `ToolNames` holds "All" plus both tools, that choosing one tool leaves only its file, and that choosing "All" restores both.